Running a skill level-up with a trainer card that has the same skill works end to end, but scripts fail along the way: exceptions get logged around the trainer list's rows and the card's push. The flow should complete with no script failing, so real regressions stand out and the trainer list behaves as it would with its prefab data.

Today the setup code that opens the trainer list first destroys any existing MikoListItem children. It then assigns list.masterMikoListItem a blank MikoListItem made by EngineHost.CreateBlank, and only then calls Init. By that point the MikoList placeholder has probably already woken with no row prefab. So anything the list does on waking, or anything that later builds rows from that late blank, can hit missing parts and log exceptions. The row prefab needs to exist the way prefab data would provide it: set once when the placeholder is filled, before the list wakes.

The Fill hook on EngineHost.PlaceholderFilled is the right place, since it already supplies prefab contents beyond the scripts' fields for SkillListPopup. Fill runs for every placeholder component and returns early for anything that isn't a SkillListPopup, so the MikoList branch has to come before that return. I'll drop the late assignment in the setup method and update the comment. Separately, EngineHost.PlaceholderLacks will also cover KTUIDrawWindow, because probing a UI object for a window mesh should find none. The R4 test should clear Debug.Messages, run the level-up flow through Back, and assert that no message starts with "Exception".